The exit confirmation popup now reads "여기까지 하고 라운지로 돌아갈까요?" when leaving fishing or treasure exploration. The fishing test still expects the old fishing-specific wording, so it would wait for a label that never appears and fail. The test needs to match the current shared message.

In FishingTests, after reaching the casting screen, the test taps the menu button and then btnMapOut. It then runs until the label at /GameMgr/PopupLayer80/POPUP_TWO/mainBodyLabel equals "낚시를 마치고 라운지로 돌아갈까요?". The popup text has probably been unified into one string for leaving any mode: the treasure test's "탐험을 마치고 돌아갈까요?" is also giving way to "여기까지 하고 라운지로 돌아갈까요?". Because of that, the RunUntil assertion here would never be satisfied, and the test would fail before it taps mainBtn.

I'll set the expected string to the new wording and keep the exact equality check. Loosening it to a substring match would hide a real regression in the popup copy. The rest of the flow should stay as it is: tapping mainBtn, waiting for LOUNGE_SCENE with the nickname label, and asserting GameMode is NONE. The TreasureTests assertion on Program.Show() already carries the same string update, so both exit paths pin down the shared message.